Several balance-data lookups in the DataManager use throwaway local names like `lpl` and `res`. One lookup returns a room's highest level, but its local is named as though it were a projectile level. This makes the code harder to read and review. Please give these locals names that say what they hold, with no change in behaviour, so future balance work is less error-prone.

Three lookups use opaque locals. The projectile-level lookup finds the `ProjectileLevel` whose `laboratoryLevel` matches `labLevel`. It stores the match in `lpl`, logs a warning and returns 0 when nothing matches, and otherwise returns `lpl.level`. The room lookup reuses the name `lpl` for a `RoomLevel`, the last entry of `param.roomLevels`, which is the maximum level. The upgrade-currency lookup stores the found `costCategory` string in `res` and switches on it. `lpl` is misleading in the room case, and `res` says nothing. I rename them to `levelForLab`, `maxLevel` and `costCategory`, each matching what the value is. I could instead inline the values, but keeping the named locals leaves the null check and the switch readable.

This is purely a rename inside method bodies, so signatures, return values and log text stay the same. Existing quirks stay too: the room lookup still indexes `param` after only logging when it is missing, and the catapult lookup still dereferences the result of `Find` directly. Those need separate work and are out of scope here. There is nothing new for a test to pin down. At most, existing tests, or ones like them, should confirm that the projectile lookup still returns 0 on an unmatched lab level, that the room lookup returns the last room level, and that the currency mapping is unchanged.